The fire control records the player's trigger state and a count of trigger pulls, but pulling the trigger does nothing in the game. Holding fire should shoot the weapon equipped in slot 0 at its fire rate, kick the view with its recoil, and damage what the shot hits through the screen centre. A target's parts should go down and the target should score. A drone should be shot down. Without this, the example level cannot be played, and the tests only check a flag rather than what firing does.

Today PlayerManager.PrimaryFire only sets IsFiring and bumps TriggerPulls on a fresh press. SetFingerUp clears the flag. The in-game tests lean on those two properties. MouseFiresAndTurnsTheView checks that a held left button sets IsFiring, that release clears it, and that two presses count as 2 pulls. TouchPadsFireAndTurnWithinTheLimits checks that a press at 900,50 fires and that dragging the turn pad does not. The picker test asserts no firing while the picker is up and firing after it closes.

I am turning PrimaryFire into real shooting. It finds the slot-0 weapon and keeps a burst flag and a next-shot time, so a held trigger fires at fireRate. Each shot raycasts from the main camera and hurts an EnemyPart or an EnemyDrone. I considered keeping IsFiring and TriggerPulls as read-only observers so these tests still compile. That would leave state with no job except serving tests. The real behaviour is better checked by its effect: part health, score, dead enemies.

So this test class drops every IsFiring and TriggerPulls assertion. The two tests are renamed to MouseTurnsTheView and TouchPadTurnsWithinTheLimits, since they now only cover turning. Their view-angle checks stay unchanged. In the picker test I keep the field-of-view check after deactivation and drop the press-and-fire lines. The firing itself is covered by a separate test class on a level built with an equipped weapon and a drone spawn. It should pin down that fire aimed at the sky hits nothing, and that holding fire on each part takes the target down and scores. It should also cover that a drone on its path dies and frees its spawn.